The time editor exposes little beyond its icon and the 12/24-hour format mode: there is no bindable value for the chosen time, no way to supply a custom display format, no way to open the picker or hide or tint the time icon, and no notification when the time changes. Users want to bind the selected time either as a nullable DateTime (Time) or as a nullable TimeSpan (TimeSpan), with both binding two-way by default and kept in agreement, plus Format, IsPickerShown, IsTimeIconVisible, TimeIconColor and a TimeChanged event. The editor is not usable in a data-bound form until this exists.

Today the time editor class registers only TimeFormatMode, TimeIcon, TimeIconCommand and TimeIconCommandParameter, and overrides OnBindingContextChanged to pass the binding context on to the icon. There is nowhere to hold the value the user picks, so a view model cannot read or set it. The other editors are being widened at the same time, for example ComboBoxEdit gaining a two-way SelectedIndex and drop-down items moving into a shared ItemsEditBase, so this editor needs its own value and appearance surface to match.

I am adding two value properties because callers come with different types: some keep a DateTime and some keep only a time of day. Time is a DateTime? and TimeSpan is a TimeSpan?. Both default to null, meaning no time is chosen, and both use TwoWay as the default binding mode so that a plain binding writes the pick back to the model. Alongside them go Format as a string, IsPickerShown defaulting to false, IsTimeIconVisible defaulting to true, and TimeIconColor. All of these use GetValue and SetValue accessors in the same style as the existing properties, and I need System imported for DateTime, TimeSpan and EventHandler. Because the property TimeSpan shares its name with the type, I have to check that every TimeSpan? cast and default inside the class still resolves to the type.

The obvious approach would be a WhenChanged callback on each value property that raises the event, the way TimeIcon hooks OnIconChanged. I am not doing that. When Time changes, TimeSpan has to follow, and the reverse is true too, so per-property callbacks would fire twice for one user action, and the first call would see the two properties disagreeing. Instead, the event fires through an internal OnTimeChanged that is called only once both properties agree again. The code that does the synchronizing, probably the controller or renderer side, still needs a look, and it must call OnTimeChanged exactly once for each change.

The edge cases are these. Setting either property to null must clear the other one. Only the time of day should carry over from Time into TimeSpan, and the date part of Time must be handled in some defined way. Writing the mirrored value back must not loop or fire the event a second time.

Tests should show that setting Time updates TimeSpan, and the other way round, that null goes both ways, and that TimeChanged is raised once with both properties already consistent when a handler reads them. They should also confirm the defaults: TwoWay binding for Time and TimeSpan, IsPickerShown starting false and IsTimeIconVisible starting true.